The test helpers for UI tests are scattered. Field lookups are reached through several classes, either ShareTestSupport or OrganiseApp, and some helpers, such as account creation and temp directories, are duplicated privately in individual test files. The helpers should come from one shared place, so the share, organise and get-photos tests stay consistent and easier to maintain.

In this CreateDVD test, the photoCountLabel and discCountLabel lookups call an unqualified Field, which resolves through the static import of ShareTestSupport. Other suites do the same job through OrganiseApp.Field, and some files keep private copies of helpers such as NewDirectory and a SOAP-based CreateAccount. I am consolidating: field access goes through OrderUser.Field in PhotoFinale.Tests.Order, and the shared photo and directory helpers probably move to TestPhotos in PhotoFinale.Tests.Base. So here I add the using for PhotoFinale.Tests.Order and the static import of TestPhotos, and I qualify the calls explicitly.

Qualifying with OrderUser avoids ambiguity while ShareTestSupport is still statically imported. Once Field leaves it, or if it stays, an unqualified name could bind wrongly or fail to compile. I still need to confirm that OrderUser.Field keeps the same lookup behaviour for private fields. The assertions themselves ("3" photos, "1" disc) should not change, and the test should pass exactly as before.